The Buggy animation script is hard to read. It uses explicit casts to get at its own transform and at the renderer of charMesh. It keeps a local isOn flag that is always true and compares the attack flag against it. It writes the run condition as a negated comparison. Please tidy Update, Start and the damage fade so they read plainly. What the character does must not change: its animations, dust and damage flicker stay the same. The sibling character scripts are getting the same tidy-up.

Start stores the transform through a cast to Component, and the damage coroutine reaches the material through a cast of charMesh.transform before asking for renderer. Update declares a local bool isOn that is always true, only so it can test attackanim == isOn. It also picks the run animation with !(magnitude <= 0f). None of this adds meaning. The casts are redundant because this component and charMesh's transform already expose transform and renderer directly. Comparing a bool with a constant true is the same as testing the bool. The reason for these forms is unclear, but they make the logic harder to follow than it needs to be.

My plan is to use transform directly in Start, test attackanim directly, and write the run branch as magnitude > 0f. In the fade I'll read and write charMesh.renderer.material.color. That renderer is probably the same one the transform path reached, since both sit on the same object, but I want to confirm charMesh's declared type before relying on it. One real difference exists with the comparison: for a NaN magnitude, the negated form is true while > 0f is false. A magnitude is never negative, so NaN could only come from a broken velocity. I accept that. I'll apply the same edits in MonsterFace and DragonFace, and drop the == true comparisons in the other character scripts, so they all read alike.

A test should check the following. Attack still wins the frame whenever attackanim is set, because that check still comes after the state chain. Run and dust start only when the flat speed is above zero. Damage drops the alpha to 0.3 and restores it to 1 after one second, with takeDamage blocking overlapping hits.